The automatic code generator does not continue numbering from the last code. It misreads the numeric part of the current code, and it always pads the new number to four digits even when the rule's placeholder calls for a different width. Generated codes should increment correctly and match the configured format.

Today the method strips the rule's prefix from `nowCode` using `codeRole.Substring(0, wIndex + 1)`. That takes one character past the prefix, which is the first placeholder character. In a real code that position holds a digit, so the replace usually matches nothing and the prefix stays in `numStr`. `int.TryParse` then fails, so the last number is probably never picked up. The fix is to cut at `wIndex`, so only the prefix is removed. I keep the existing suffix removal at `wIndex + wLength` as it is.

The write step also hard-codes `ToString("0000")`, ignoring `wWriteLetter`. That value is already checked to be non-empty, so I use it as the format string. The width then follows the rule.

Edge cases need a look. With `wIndex` of 0 the prefix becomes empty, and `string.Replace` throws on an empty old value. Replace also removes every occurrence of the prefix, not just the leading one.

Tests should check that a rule with prefix and suffix advances an existing code by one. They should also check that a format other than four digits gives the matching width.